The transform entry point that AxisJogPanel calls through CommandRegistry.adnl is named `kbs`, which says nothing about what it does. Because of that, the jog panel's translate and rotate calls are hard to read and search. The call needs a descriptive name that all callers use.

Today AxisJogPanel fills a TransformSettings with translation or rotation values and passes it to CommandRegistry.adnl.kbs. On TransformCommand, kbs is only a one-line forward to ApplyTransform, so the opaque name adds nothing. I'm renaming it to RunTransform. That reads clearly at the call site, and it stays a separate public entry point instead of exposing ApplyTransform directly. The comment above it says registry callers use these names, so I keep the forwarding shape and change only the identifier. The return type CommandResult and the body stay as they are.

The three call sites in this panel, two translation paths and Rotate, each switch to RunTransform. Other callers of kbs elsewhere in the project probably exist and still need a search, because any one I miss will fail to compile. Behavior should not change, so a test only needs to confirm that jogging and rotating still apply the same settings through the command.